The absentees report's Excel export sends a download name that browsers can cut short or misread when the report name has spaces or punctuation. Also, after the report grid is shown again or hidden, an old print section can stay on screen with stale content. Downloads should keep their full name, and only the current report should be visible.

The export builds Content-Disposition as "attachment; filename=" plus the name plus ".xls", with no quotes. A name with spaces, commas or semicolons makes the header ambiguous, so browsers may shorten the file name. I'll wrap the value in double quotes. I won't percent-encode it or add a filename* parameter, because that would be a bigger change. A name that holds a double quote would still break the header; I probably need to check where that name comes from. Separately, the helper that sets grdover and exceldiv visibility from its `shown` argument never touches Printcontrol. A print section left from an earlier action then stays visible next to a new or cleared grid. Hiding Printcontrol there, whatever `shown` is, ties it to the report's lifecycle. Any caller that wants it visible must set it after that helper runs, and I should check those callers.

In the constructor, `Master` is read only to force the master page to apply before UpdatePanel5's template is built. The local it goes into is never used, so I'll discard it with `_` and keep the access. A test should check that the export's Content-Disposition header carries the quoted file name. Another should check that Printcontrol is not rendered after the Go postback.